The editor tests check that the editor window serves its pages and stores local data. Nothing checks that the menus do anything. When the editor sends its dropdown menus to the desktop program, a click on one of its own items should go back to the editor page, and the program's own "New" item in the File menu should create a new lorvino natively. The editor's own call to launch a new lorvino should reach the same creator. A test is wanted that covers the whole path through a real editor view model and window, so that these wirings cannot break silently.

The test class already builds a container with fakes and a connection checker, and it can create a local lorvino through IPitchLorvinoStore. It also opens an EditorWindow through OpenEditor, which today only passes the descriptor to the IJsResourceHandler. Calls from the editor therefore reach the handler, but no view model sits behind them. Nothing ties menu updates or launch calls to a PitchEditorViewModel. To test menu clicks, OpenEditor needs to take an optional IPitchEditorViewModel and hand it to the handler with SetEditorViewModel. Callers that pass nothing get null, so existing tests probably behave as before. I still need to check that the handler accepts a null view model.

I build PitchEditorViewModel directly and do not resolve it from the container. Its constructor needs many collaborators. The WPF-bound ones can be null, and the rest can come from the existing fakes and online checker. A real PitchDropDownMenuParser and a real PitchEditorClosingHandler keep the parsing path genuine. The Window and Help menus need the WPF window manager. So a small Menus class implements both IEmbeddedResourceManager and IPitchDropDownMenuProvider. It reads embedded resources from the view model's assembly under the "Lorvino.Pitch." prefix and returns uninitialized PitchOpenedLorvinoWindowsDropDownMenu and PitchDropDownHelpMenu objects through FormatterServices. The menu parsing probably only needs them to exist. If it touches their members, the test will show it. A Creator that implements INewLorvinoCreator counts calls, so the test can assert on native creation without opening windows. I register it in the container so the window's NewLorvinoLauncher path reaches the same instance.

The test first sets EditorDisplayState to LorvinoLoadingDisplayState. It checks that BrowserUrl is the edit page for the descriptor's Lid and that IJsLorvinoLoader says it handles a request to that URL. This confirms that the URL the view model loads is the one the window answers. The test then posts a single File menu with a "save" item to ExternalDropDownMenuUpdater/UpdateExternalDropDownMenus and expects an empty text response.

Next it finds the EditorDropDownMenu named "File" on vm.TopMenu. It expects the ids, in order, to be "additional_new_lorvino" then "save". That pins the rule that the program's New item goes first. It filters out null ids because separators probably carry none. It executes every command with an id. The New item should raise creator.Created to 1. The save item should send a JavascriptCall whose code contains "handleDropDownMenuClick" and "save". I capture these calls by subscribing an Observer to the view model, which needs System.Reactive for Observer.Create.

Last, it calls NewLorvinoLauncher/LaunchNewLorvino with an empty payload and expects the count to reach 2. Both entry points therefore land on one creator. LogSelectedFromMenu stays a no-op because only the creation count matters here.

Edge cases are small. Other top menus, such as Window and Help, may also appear in TopMenu, so I select by text with Single and not by position. The counter must go up once per click, so executing the save command must not also create. I need new usings for collections, globalization, LINQ, serialization, and the Pitch and JalleRio model and view-model namespaces. No production code should change. If something fails, the fault is in the wiring the test exposes.